The difficulty settings of a round (bud amount, spawn and bomb delays, bomb growth, game progress) should follow the level actually being played: the stage and the player's level progress. Today the test helper that starts a round always resets the stage to 1, so no test can play a later stage or check that difficulty scales with it. The round tests need to cover this, and the existing round test's checks on bombs and leftover buds should be stricter.

Right now `StartRound` sets "Progress" to 7 and "Stage" to 1 every time, so any "Stage" a test sets beforehand is overwritten. "lvlO" is only defaulted when the key is missing, and I'll treat "Stage" the same way. That lets a test set stage 7, start round "12", and read `spawner.currentZera`. One risk: PlayerPrefs probably persist between tests, so a stage set in one test could leak into later ones. How the prefs are reset between tests still needs a look. The new test pins exact values for stage 7: 130, 4, 4, 5, 5, 7, 2 * 0.008 and 3. After "lvlP" is set to 45 it expects 460, 7, 3, 4, 3, 5, 9 * 0.008 and 4. Both reads use the same `TheLevel` object, so the test also requires those properties to reflect the current prefs when read, not values fixed when the round started.

The existing round test is loose in two places. Its bomb check passes if `bomb.firePlace` is non-zero even when no bomb object exists, so I'll require at least one `bomb` to actually be present. At the end it stores a `buds` count it never uses, then asserts that no fruit below y -6 is moving upward. That checks a side effect of the huge weed's behaviour, not the outcome. I'll replace it with a check that `GM.amountBudsForLevel`, which the test set to 0, is still 0 after the final six seconds.